During the restore/import step that checks a source SQLite file, the temporary copy is held in a variable whose name implies a master database, though it is only a throwaway verification copy. That naming misleads readers of this import code. The name should match its real purpose, and behaviour should stay the same.

Step 1 of this routine copies the chosen source database to a GUID-named file in the temp directory whose name starts with "temp_verify_". It opens that copy with a non-pooled SqliteConnection, queries for the expected tables, and then in a finally block clears all pools and deletes the copy if it exists. The local holding that path is called tempMasterPath. The name suggests the master database or a staging copy of it. Its only job is verification, so someone maintaining the later steps could easily mix it up with the real database path or reuse it by mistake.

I'm renaming it to tempVerifyPath so it matches the "temp_verify_" prefix already in the filename. The rename has to cover every use: the declaration, File.Copy, the connection string, and the cleanup's File.Exists and File.Delete. If I miss one, the code won't compile. I should also check that the new name doesn't clash with another local in the method. Nothing about the behaviour changes. An existing test of import validation, if there is one, should still show the temp file being created and then removed.